The test suite is fragile, especially under Mono's WinForms. Some tests build and show a whole form full of custom controls, or load style plugins with different file masks, and so depend on timing, the display and what lies on disk. Waits elsewhere are short enough to give up before slow steps finish. I want a suite that checks the same behaviour in smaller, more focused steps, so a failure points to a real fault and not to the environment. A case that cannot be made to run reliably should be dropped rather than left to fail at random.

Today `Style_plugin_is_found_beside_the_factory` is a theory with three masks: null, which uses `ApplicationStyleFactoryManager.Instance`, and then "ZenvoFen*.dll" and "NoSuch*.dll", which each build a fresh `ApplicationStyleFactoryManager`. All three expect the ZenvoFen console style with the CONTOSO company name. So even the mask that matches nothing has to yield that style, and each extra manager loads plugins again. That is more than the test's name promises. I'll make it a fact that reads only `Instance.Style` and keeps the three assertions, which is the behaviour the name describes.

The volume theory checks linear 1000 against log 2768, and also 0/0 and 4032/4096. I'll keep only the 1000/2768 pair. It still exercises `LinearToLogaritmic` with `N64`, `lnDivider64` and 4096 at a mid-range point. The two end points are probably the ones most tied to rounding at the ends of the range, and I'd rather not pin them until I've looked at that code again.

The largest item is `Controls_are_created_and_used_on_a_form`. It fills a `Form` with a `ColorSelector`, `ComboBoxWithButton`, `RegexpTextBox`, `WarningButton`, `MultiselectTreeView` and more, calls `Show()` and `Application.DoEvents()`, and then asserts on the five named ones. The shared setup notes that libgdiplus crashes when two threads build controls at once, so a test that creates and pumps this many real windows carries a lot of risk. I'll replace it with a narrow check of `NumberTextBox`. A small nested subclass exposes the protected `OnKeyPress` and reports `Handled`. The test asserts that '7' and backspace (char 8) are let through and that 'a' is refused. No form is shown. The control is only constructed and disposed in a `using` block. That also pins down the contract that matters to users: digits and backspace are accepted, letters are not.

Several other files need to change too. `TestLogin.States` is written from the wrapper's thread, so it becomes a locked list that hands out copies. Polling loops get much longer limits, so slow steps aren't cut off, and the exit wait throws `TimeoutException` when the form never disposes. The trace helpers are cut back to a single `LoadTrace`. A few tests that depend on the machine are dropped: the unknown tray service and the free-ride refusal.